The mob ability loops in MA_Copbot_Haste copy their array into a throwaway local named `array` and then index that local. This makes the code harder to read. The loops should index the real collections, `mobs` and `allies`, directly. This matches the cleanup going on across the other mob abilities, and behavior must stay exactly the same.

In MA_Copbot_Haste there are two while-loops, one over `mobs` and one over `allies` from `CombatManagerScript.GetMobArray()`. Each one first copies the array reference into a local `array`, takes `length` from that local, and reads elements through it. The alias does nothing, because it is only a reference to the same array. It just adds a name the reader has to trace back. I'll drop it and read `length` and the elements straight from `mobs` and `allies`. I'm keeping the while-loop form and the cached `length` instead of rewriting the loops as for or foreach. That keeps the edit small and the semantics identical.

Edge cases are unchanged. The `_caster` check still skips the caster. `length` is still read once before the loop. Nothing reassigns `mobs` or `allies` inside the loop body in the lines I'm touching. No test needs new assertions. Existing haste behavior, meaning the TU changes on other mobs and the `BI_Pull` calls on allies other than the caster, should simply still hold.